The patch screen can hang forever once a download is started. The total to fetch is summed over every label, but labels can share bundles, so the bytes the per-label downloads report need not add up to that total. When the sum never matches exactly, the progress loop never ends and the game never reaches scene loading. Scene loading should go ahead once the downloads are actually finished, whether or not the reported bytes match the expected size. The size-check handles should also stop leaking.

Right now the component sums GetDownloadSizeAsync over each label into patchSize and starts one Download coroutine per label that still has bytes to fetch. Each coroutine writes its bytes into the shared progress dictionary. CheckDownload sums that dictionary every frame and only moves on to GoingToStartManager(true) when total == patchSize. When two labels share a bundle, that bundle's size counts in patchSize for each label. What the downloads report need not match that, so the exact equality may never hold, and the loop probably spins forever.

I could try to dedupe sizes by bundle or loosen the comparison to >=. But I don't control what the per-label reports sum to, so no byte comparison is reliable. What the code does know for certain is when each Download coroutine returns. I'll keep a `downloading` counter, bump it at the top of Download, and drop it after the handle is released. CheckDownload then ends when the total matches or the counter reaches zero. The equality check stays in so the common case still ends the moment the bytes line up. Because every Download is started with StartCoroutine before CheckDownload runs, the counter should already be above zero on the first check. I'll still want to confirm that ordering, since a zero count on the first frame would end the loop too early. The header comment and the comment in the loop need to describe the new exit condition.

While I'm here, both the size-check handle in the patch loop and the one in the size-summing loop are never released. I'll call Addressables.Release on each once its Result has been read.

A test should use two labels that share a bundle and check that scene loading still starts. It should also check that a normal single-label download still finishes.